The channel counts are written as bare 8s and 9s in several places: the per-channel setup, the touch bitmask parsing, the packet buffer and the threshold array. This makes it easy for them to drift apart when the channel layout changes. Every place should read its count from one shared definition, so the layout is described once and stays consistent.

In this file, the channel setup loop treats index 8 as the special DM channel, adding the " CH_DM(%)" header text to TouchLog and PercentLog. SetTouch builds a bool[8], fills it from the hex touch string through Function.IntToBinArr, and copies eight entries into m_listChannelData. Elsewhere there are arrays of 9 in Packet and in Define.Threshold, and a check m_iChannel == 8 in another class. All of these are the same two numbers written separately: the count of regular channels, which is also the DM channel's index, and that count plus the DM channel.

I'm giving Define two named counts, DM_CH_CNT and MAX_CH_CNT. DM_CH_CNT replaces the 8s and MAX_CH_CNT replaces the 9s. Using one constant for both "index of DM" and "number of touch bits" is deliberate, because the DM channel always sits just after the regular ones. Nothing should change at runtime as long as DM_CH_CNT is 8 and MAX_CH_CNT is 9. A check should confirm that the DM header is still added exactly once, and that SetTouch still maps each bit to the same channel. Other literal 8s and 9s tied to channel count probably exist and still need a look.